On the section-calculation tab (tabKesitHesap) of this form, the large read-only grid that lists the support reinforcement rows, with the floor, reinforcement type and bend type columns, is declared under an unclear name, cmBIgIdxList. The name even reads like a combo box, not a DataGridView. Anyone changing how this grid is filled or formatted has to guess what it is. Please give the grid a descriptive name that says it is a grid and what it holds. Its layout, columns, read-only behaviour and cell formatting must stay exactly as they are.

The designer code declares a DataGridView called cmBIgIdxList and adds it to tabKesitHesap. It sits at Point(5, 3) with Size(1375, 433) and TabIndex 289. It is read-only, and users cannot add or delete rows. Columns and rows auto-size to all cells, and the header height auto-sizes too. It holds three columns, mKatNoKol, DonatiTipi and TorbeTipi, and its CellFormatting event is wired to cmBIgIdxList_CellFormatting. Nothing about it is wrong at run time. The only problem is the name: the "cmB" prefix suggests a combo box and "IdxList" says nothing about the content. The columns show it lists support reinforcement (mesnet donatı) data, so I am naming it dataGridViewMesnetDonati. That follows the usual control-type-plus-meaning style and says what the grid holds.

The rename has to be consistent everywhere the designer touches the field. That covers the field declaration and its instantiation, and the BeginInit and EndInit casts to ISupportInitialize. It also covers the Controls.Add call on tabKesitHesap, every property assignment, the Columns.AddRange call and the comment header above the block. I also set the Name property string to "dataGridViewMesnetDonati" so the runtime name matches the field. Anything that finds controls by name, such as Controls.Find or saved layout settings, would then need the new string. I still need to search the project for such string lookups. Renaming the field alone would be the smaller option, but a mismatched Name invites confusion later.

I am deliberately leaving the event handler named cmBIgIdxList_CellFormatting. Renaming the handler means touching its method definition in the code-behind as well as this hookup. Keeping this step to the control itself lowers the risk of breaking the event wiring. The hookup now reads dataGridViewMesnetDonati.CellFormatting += cmBIgIdxList_CellFormatting, which is slightly inconsistent but works the same. A follow-up can rename the handler once the field rename is settled.

Outside the designer, the form's code-behind almost certainly refers to cmBIgIdxList wherever it fills, clears or reads the grid. That probably includes the CellFormatting handler itself if it casts the sender or reads rows. Every such reference must move to the new name or the project will not compile. Because the field is private to the partial form class, the compiler will point out the remaining uses. I still need to check for reflection or string-based references, because the compiler cannot catch those. The same cleanup is happening in the report builders, where helpers such as WriteParagraph, FormatForce, FormatCoordinate, FormatRotation, AddTitleLine and CreateBlankGrid replace unclear names. I keep this form's rename separate from those but in the same readable style.

For edge cases, the designer must still be able to load the form, so the .resx file needs a check for any entries keyed by the old control name. Column definitions are untouched, so data binding or row population by column name (mKatNoKol, DonatiTipi, TorbeTipi) is unaffected. Tab order stays the same because TabIndex remains 289.

To verify, the project must build with no leftover references to cmBIgIdxList. The form must open in the designer without errors. At run time the grid should appear in the same place and size on tabKesitHesap, with the same three columns. It should stay read-only and refuse added or deleted rows. Cell formatting should still fire, shown by whatever custom formatting cmBIgIdxList_CellFormatting applies. Any test that locates the grid by name should look for "dataGridViewMesnetDonati".